When the slender-hull powering component is given a waterline Z, the reported draft looks wrong, and Froude-number warnings from the speed curve never reach the Msg output. Users should see a draft measured from the water surface and be told when a speed falls outside the valid Fn range.

Right now the Rhino bridge handles a given waterline by shifting the water plane's OriginZ to waterlineZModel times modelScale. The hull geometry stays where it is, so anything that assumes the DWL sits at Z=0 probably measures draft from the wrong level. The FloatPlane path already puts the DWL at Z=0, so I would rather translate the brep down by the scaled waterline Z than keep track of a separate plane origin. That keeps both paths consistent. Separately, ComputeSpeedCurve adds Fn warnings to hydro.Warnings, but the component never copies them into messages after the call. I'll append them right after the curve is computed.

The test puts a demihull at WLZ −100 with speeds of 10 and 25 kn. It asserts that the Hy text reads "Draft = 0.500 m". It also asserts that Msg holds exactly one low-Fn extrapolation warning for 10.0 kn and exactly one above-validation-range warning for 25.0 kn, which pins down duplicates as well.